Event markers land in the wrong place, or fail to load, on machines whose locale writes decimals with a comma, as Spanish systems do. A position such as "4.5;-1.5" must place a marker at the same spot on every machine, whatever its regional settings.

In LoadEvents each event's "position" text is split on ';', and each half goes to float.Parse with no culture given. Parsing then follows CultureInfo.CurrentCulture. Under es-ES the '.' is not the decimal mark, so "4.5" either reads as the wrong number or fails to parse. The data always uses '.', so I pass CultureInfo.InvariantCulture to both parses. SubCamera already parses its positions the same way. Changing the thread's culture for the whole app would only hide the problem and would also change how other text is formatted, so I don't do that. I also update the comment to say the data uses '.' whatever the locale.

The test in EventsTests switches CurrentCulture to es-ES and checks that the third marker's localPosition is (4.5, -1.5, 20). That covers a fractional x, a negative fractional y and the fixed z of 20. The test puts the old culture back in a finally block, so other tests don't run under es-ES.